The argument-reading helpers on IsTypeFunction are being consolidated under new names, and this binary-operator code still calls the old per-argument reader. Update it so it follows the reorganized helper API and keeps building. Behaviour must not change.

This function reads its two operands by calling IsTypeFunction.Hashed twice, once per argument. Each call takes its own entry from OldNode, SourceUrl and TestRunTime. It fills m1 or m2 by ref when the operand is a scalar and writes Values[0] or Values[1]. The function returns early if either call gives back a non-null error. The helper class is being reorganized. Several entry points now share the SetPinvokeMap name as overloads. The six-ref range-normalising call already uses that name, and so does the reader on QuitRequested. The old Hashed name probably goes away, so this caller has to move to the overload with the same parameter list.

I keep the argument order, the ref and out modifiers and the early returns exactly as they are. Only the called name changes, and the array-combining logic stays as it is. Other call sites of Hashed probably need the same update, so I should search for them. Overload resolution also needs a check. The nine-argument signature must not clash with the six-ref version or bind to the wrong one. A test should check that mixed scalar and array operands still produce the same result sizes. It should also check that an error in either operand is returned unchanged.